The designer loses or overwrites work in several everyday paths. Opening another report discards unsaved changes without asking. A report that fails to load leaves the designer pointing at the broken file, so the next save writes over it. When a save triggered by New, Open or closing the window fails or is cancelled, the action goes ahead anyway. Adding a group or changing a data source does not mark the report as modified. Export ignores the chosen file name and hides its errors. The designer should also start from a read-only install folder.

The pattern is the same everywhere: the designer asks "save first?" and then trusts that saving worked. In the new-report path, Yes calls SaveReport and leaves reset as it was. In the form-closing path, Yes calls SaveReport and lets the close go ahead. Opening a report never asks at all. SaveReport already tracks success in _saved, so the fix is to read _saved after each call. New sets reset = _saved. Closing sets e.Cancel = !_saved. Opening gets the same Yes/No/Cancel prompt and returns on Cancel, or on Yes when the save did not happen. This keeps the existing prompts. I am not adding a separate return value that every caller would have to learn to check.

The load failure is subtle. OpenReport assigns _report = new Report() before calling LoadFrom, and _fileName is already the new name. If LoadFrom throws, the designer keeps a half-loaded object under the wrong file name. I'll load into a local variable and assign _report only after it succeeds. In the catch block there are two cases. If there is a current report, I put _fileName back to _report.FileName. At startup there is no report yet, so I call OpenNewReport, and a later save cannot land on the broken file. Tests should cover both cases. Opening a truncated file from the command line, and from the Open button over a modified report, must leave the file's bytes unchanged after a save.

_saved also has to be right in the first place. The AddGroup branch and the data-source branches (after the user confirms) change the page but never clear _saved, so I'll set it to false there. In SaveReport, when the default extension is added to _fileName, the caller's fileName keeps the old name. I'll update fileName too when it was non-empty, so the rest of the method probably uses the final name.

Export is wrong in three ways. It ignores the result of ShowDialog, so Cancel still leaves a file name. The chosen name is never written back to the export object, which still carries its default FileName. And the empty catch hides every error. I'll take the name only on DialogResult.OK, set o.FileName before _report.Export, and show the exception message.

Smaller fixes go in as well. RefreshTree sets propertyGrid1.SelectedObject to the selected-items array, so the grid shows the array itself instead of the items. SelectedObjects is the right property. The move-to-section dialog is never disposed, so I'll dispose it after use. The type lookup over Configuration.ReferencedFiles uses Assembly.Load(name), which probably cannot resolve a bare ".dll" file that sits next to the report. For .dll names I'll build a path from the report's directory when the report has a file name, and use Assembly.LoadFrom. Other names go to LoadFrom unchanged.

Finally, writing the release file at startup fails when the install folder cannot be written. I'll catch UnauthorizedAccessException there and go on without the file. The existing finally block stays as it is. A test can create a directory where the release file should be. The designer must still open with a "Page" root node.